Whether the app counts as offline depends on the machine's current culture. The configured CommunicationMode is compared to the name "Offline" with culture-sensitive case folding. Under some cultures a value like "offline" or "OFFLINE" may not match. Offline detection should give the same answer on every locale.

The offline property calls string.Compare on GulliverConfiguration.Instance.CommunicationMode and TransferMode.Offline.ToString() using StringComparison.CurrentCultureIgnoreCase, and it treats a result of zero as offline. The value being checked is a configuration token matched against an enum name, not text shown to users, so linguistic rules have no place here. Culture-aware case folding can give different answers for letters like "i". Under a Turkish culture, for example, "OFFLINE" may stop matching "Offline". That makes the mode depend on where the process happens to run.

The fix is to switch to StringComparison.OrdinalIgnoreCase and to update the comment so it no longer mentions the current culture. I am not switching to an exact ordinal match or to Enum.TryParse. Either would change which inputs are accepted, and the comment says any casing should still match. A null CommunicationMode still makes the compare return nonzero, so the result is still not offline. A test should run under a Turkish culture and check that "offline", "OFFLINE" and "Offline" all report offline, and that other mode strings do not.